The reset test for J41 calls the game's reset function directly. It never goes through the path a player actually takes, and it checks the settings outcome only through configuration state and view keys. Now that there is a real settings screen behind the parental gate, with a store section and a reset button, the test should do what a player does. It should open the main menu, tap Settings, pass the age gate and tap Reset. At the end it should confirm that the settings screen really hides its store section when everything is owned.

Right now the test seeds saves and purchases, then calls GenericFunctions.Reset straight away. That proves the wipe works but not that a player can reach it. The closing assertions check that SettingsConfiguration.CustomDisabledSectionIds contains "STORE" and that the flow's last active view key was "SETTINGS". Neither checks what the player sees. The new SettingsView wires m_ResetButton to GenericFunctions.Reset in Awake. In OnViewLoaded it sets m_StoreSection active only when "STORE" is not disabled. So both ends can now be tested through the screen itself.

I'll rename the test so it says the reset happens in the settings. Then I'll drive it through TestScene: OpenMainMenu, tap the m_SettingsButton inside the menu's m_MainMenuUIController, and step so the transition can finish. Next I'll answer the age gate with true, step again, and tap m_ResetButton on flow.CurrentView. I'm keeping the steps explicit and not adding a helper. This is the only test that walks this route, and writing it inline keeps the gate and its timing in plain sight.

The assertions after the reset stay as they are. Only SaveData.json remains, the listed keys are gone, and the popup leads to the intro. For the ending, the current view should be a SettingsView and its m_StoreSection should be inactive, because everything is owned. That checks what the player sees, not a config list that might fail to reach the screen. The existing check that the menu was destroyed stays. The step counts matter: if the gate or the settings view hasn't loaded, the tap hits a missing button. The FlowTests change, which opens the main menu and no longer uses a dialog prompt, probably depends on the same OpenMainMenu helper.